The creature-clearing logic in the events namespace has redundant explicit casts of `character` to `Component` before calling `GetComponent<ZNetView>()` and reading `transform`. The clutter makes the code harder to read. It should be cleaned up to read naturally, with no change in behaviour.

Inside the loop over nearby characters, the code casts `character` to `Component` twice: once to fetch the `ZNetView` and once to read the transform position for `hit.m_point`. The surrounding lines already call `character.transform.position` directly in the distance check, so the cast is not needed there. Character probably derives from a Unity component type, which makes `GetComponent<T>()` and `transform` available on it directly. The casts only add noise, and they make the two sites look different from the rest of the loop.

I'm removing the casts rather than adding a local `Component` variable, because a local would add more clutter, not less. Both call sites resolve to the same members either way, so the ownership filter and the hit position stay the same. Nothing else in this loop needs to change. The existing behaviour should be confirmed by a test: only owned, valid, untamed, non-boss creatures within the radius get killed.